The generated DDS data reader wrappers for the ROS message types, such as MultiDOFJointTrajectoryPoint_, MapMetaData_, Byte_ and the tutorial AddTwoFloats request, use a bare -1 in their convenience overloads to mean "no limit on the number of samples." The meaning of that number only comes through in scattered comments, and it is repeated across many overloads and many generated files. The DDS API already has a named constant for unlimited length, and these overloads should pass that instead of -1. Behaviour must stay exactly as it is. The aim is readable, self-documenting generated code that stays in step with the DDS API's own vocabulary.

Every short-form overload in this reader works the same way. That covers Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. Each one forwards to its sibling that takes maxSamples and passes the literal -1. The comments next to several of them explain that -1 leaves the count unbounded. One of them notes that the state masks are kept, another that the read condition supplies the filter. The nav_msgs reader's comment calls -1 "the DDS unlimited length."

The trouble is readability, not correctness. A reader meets a magic number and has to trust a comment, or know the DDS convention, to see what it means. The same literal appears in at least ten places in this file, and the same pattern recurs in the nav_msgs, std_msgs and rosidl_tutorials_msgs readers. That makes a mismatch easy to miss if anyone ever edits one of them by hand.

I'll replace each -1 with Length.Unlimited. That is the name the DDS C# API gives to the unlimited sample length, and the sibling files are getting the same substitution. One alternative is a private constant in each reader class, but that would repeat a value the library already defines. Another is to keep -1 and add more comments, which still leaves the literal as the single source of truth. Using the library's own constant keeps the generated code tied to whatever the middleware defines as "unlimited."

This is only safe if Length.Unlimited resolves in this namespace and equals -1. The existing comments treat -1 as unlimited, so I expect the two to match. Still, I need to confirm the using directives in this file bring the DDS namespace's Length type into scope. The file already qualifies some types as DDS.SampleStateKind and DDS.IReadCondition, and uses others, like SampleInfo and ReturnCode, unqualified. So probably a using DDS directive is present, but I should check before relying on it. The overloads that take maxSamples explicitly stay untouched, and so do the state-mask and condition arguments that are forwarded alongside the limit.

The comments beside these calls still talk about "-1". The one on ReadNextInstanceWithCondition even says "-1 again lifts the sample limit." Once the literal is gone, that wording will read oddly, so the comments should probably be reworded to refer to the unlimited length. Since these readers are generated, the template that emits them likely needs the same edit, or the next regeneration will put -1 back. That template still needs a look, along with the other generated readers not covered here.

For tests, the behaviour to pin down is that each short overload still returns every available sample. Take should also still drain the reader, and the state-filtered and condition-based variants should still respect their filters. A useful check is a unit test asserting that Length.Unlimited equals -1, which guards the assumption behind the substitution. Building every regenerated message package would catch any file where Length is not in scope.